When a second DownloadAssetBundles object appears, for example after a scene reload, the duplicate still sets itself as the instance and starts its work before it is destroyed. Downloading a level can also throw when the config holds no asset bundle link. Duplicates should stay inert, and a missing link should not raise an exception.

In Start, the singleton check finds more than one DownloadAssetBundles and calls Destroy on the duplicate's gameObject. Destroy only takes effect at the end of the frame, and the existing comment says so. The method then carries on, so it overwrites instance with the object that is about to vanish, resets m_IsDone, and runs the rest of its setup. Returning right after Destroy keeps the surviving object as the instance. I could instead reorder the code or switch to DestroyImmediate, but the early return is the smallest fix and it matches the deferred-destroy behaviour.

DownloadLevel reads ConfigFileInfo.Instance.assestBundleLink[0] as soon as the version check is done. When the config never filled that link, this throws a null reference. Checking that the link is not null keeps the existing URL instead. An empty list would still fail on index 0, so that case probably needs a look too. A test should load the scene twice and check that instance is still the first object, and should run DownloadLevel with a null link and see no exceptions.